The business-layer member wrappers name their locals inconsistently. Card balances are held in a variable called CarMoney, in PascalCase like a property. The DBMembers instances are called mg in most methods, which suggests a member grade. SureLoad and PointReduce call theirs newDBMembers and newDBmembers. Anyone reading or reviewing this file has to work past these names. I want the locals renamed to clear, consistent names that match the rest of the business layer, with no change in behaviour. That covers return values, the "0" default for a missing card, and which data-layer method each wrapper calls.

This file is a thin static facade over DBMembers. Almost every method opens a DBMembers in a using block, forwards its arguments to one data-layer method, and returns the result. The exceptions are GetCarMoneyByCardNum and GetCarMoneyByCardNum2. Each starts a string at "0" and runs the matching card-number query. It reads mMoney from the first row of the first table and swallows IndexOutOfRangeException, so a card that is not found still yields "0". The logic is fine. The naming is what is wrong.

In those two methods the local is CarMoney. It is PascalCase, which in C# reads like a property or field, and "Car" is a slip for "card". In the forwarding wrappers the DBMembers local is mg. Nearby parameters are named mgName and there are grade queries, so mg is easily read as a member-grade object rather than the members data access class. SureLoad and PointReduce use a third style, newDBMembers and newDBmembers, and the second has odd casing. Three conventions in one small class is the whole problem.

I'll rename the balance local to cardMoney and every DBMembers local to db. I considered a longer name such as members or dbMembers, but the scope is a two-line using block and the type sits right beside the name, so db is enough. Other business classes are getting a similar cleanup: the depot wrapper moves to db, and the menus and bill-consume wrappers move to short descriptive names. Matching that keeps the layer readable. I'm deliberately not renaming the public methods. GetCarMoneyByCardNum and its "2" twin carry the same typo, but callers depend on those names, and changing a public surface belongs in a separate, visible change. Locals are private to each method, so renaming them cannot affect any caller.

The edge cases are all about keeping behaviour identical. The default string must stay "0" and still be returned when the lookup throws IndexOutOfRangeException. The try/catch structure does not change, only the identifier inside it. Each wrapper must call the same DBMembers method with the same arguments in the same order. That includes BLLMembersUpState passing mId and mState, BLLMembersUpMoney passing the double money, and PointReduce passing obId through. The using blocks remain, so disposal is unchanged. I'll check that no method has a parameter or other local that would collide with db; the methods I'm touching take names like mId, mgName and cardNum, so that looks fine.

Nothing outside this file has to change for this to compile, since only method-local names move. On the data side, the data layer's GetDataSet is getting its parameter renamed from Hasqid to mgId. The caller in the members business code is renaming its local to gradeId. Both are independent of this file, but they fit the same goal.

A test should show that the behaviour is unchanged, not the names. For GetCarMoneyByCardNum and GetCarMoneyByCardNum2, a known card should return its mMoney as a string, and an unknown card should return "0" rather than throwing. For the update wrappers, BLLMembersUpMoney and BLLMembersUpState should return whatever DBMembers returns. PointReduce should return the data layer's integer unchanged. A build plus those checks against a test database is enough to confirm the rename is purely cosmetic.